In the analysis form, when the analysis ID level is MasterSub, FirstSub or SecondSub, the "Date" column of the reservation browse is built from a BrowseFieldType member the rest of the browse code no longer uses. The column should show the service order detail's date-added value, matching the reservation browse screens.

In the Select Case on objCurrentAnalysisSettings.IDLevel, the MasterSub, FirstSub and SecondSub branch first adds a BrowseFieldReservation labelled "Date" built from BrowseFieldType.ServiceOrderDateAdded. After that it adds ItemCode, ItemType and Quantity. The same service-order date field is moving to SODDateAdded in the browse form, alongside renames such as ContactID to ReservationFirstContact, ResourceID to ItemResource and CampusTermID to CampusTermDomainTermID. If this form keeps the old member, it probably either fails to build or points the "Date" column at a field the browse no longer treats as the service order detail date.

The fix is to reference SODDateAdded and keep the "Date" caption and the field order as they are. I still need to search the project for other uses of ServiceOrderDateAdded and for any saved filters or settings that store the numeric field type. A test should run an analysis at each of the three sub ID levels and check that the "Date" column contains the service order detail's date added.